Angle conversions across the bullet and enemy scripts are written as bare magic numbers for radians-to-degrees and degrees-to-radians. The precision varies from file to file, and some spots need a comment just to explain the number. The code should state its intent clearly and be consistent everywhere, with behaviour unchanged.

In BulletActor's hit handling, when EndPrefab is set and the collider belongs to the player, I compute the direction from the bullet to the player. I turn it into a Z angle with 57.2957795f times Mathf.Atan2, and a comment explains that the constant converts radians to degrees. The same literal appears, sometimes as 57.29578f, in BulletDestroySpawn, EyeShootingRotatingRadialActorState, BulletOnSpawnRotateToPlayer and TriangleTimedDangerZone. TriangleTimedDangerZone also uses 0.01745329F for the reverse direction. Unity already provides Mathf.Rad2Deg and Mathf.Deg2Rad, so I use those rather than adding a shared constant of my own.

Here I can trim the comment to the part that still says something: the effect faces from the bullet to the player and spawns at the hit collider. The values differ from the literals only in the last float bits, so the angles should not change noticeably. A quick test would assert that a direction along positive y gives an Euler Z of 90.